The dashboard crashes while building device panels when a device has no entry yet in the local status dictionary, for example before its first status report arrives. It should treat such a device as offline with its reader not active, and still render every other panel normally.

When each dashboard device tile is built, the code indexes dic_status_local directly with d.id_dispositivo, first to pick the online/offline box icon and then to pick the RF tracking icon. A device with no status entry yet makes the indexer throw KeyNotFoundException. That aborts the loop and leaves the dashboard partly drawn. The else branches already give the negative appearance: offline for the box and the non-error RF state for the reader. So the simplest fix is to guard both lookups with ContainsKey, so a missing entry falls through to those branches.

I could use TryGetValue once and reuse the result, which avoids repeated lookups. But the two checks sit in separate blocks, and a ContainsKey guard on each changes the least code while keeping the existing pattern. If the dictionary can change on another thread between the check and the index, that is a separate concern for a later look. A test should build a tile for a device missing from dic_status_local and expect no exception, the offline box icon, and the non-error RF icon. It should also confirm that devices that do have entries keep their current icons.